The shop and bag tests only ever take the first or default choice: the two-pack offer, the first amount cell in the money exchange, and the head the panel preselects. A client that ignored the player's choice and always sent the first option would still pass them. The test that opens a single-colour pack from the bag also stops once the request goes out, so it never checks what the world returns. I want these tests to pick options other than the first and follow each one through to the world's answer. That shows the choice really reaches the server and comes back on screen.

Today the pack test clicks Button_BuyBag2 and expects shop id 2 in EItem_ShopBuy 1801. It then expects the count to go from 30 to 32 and the money from 1000 to 800. The head test opens Panel_touxiang and clicks gm without choosing anything. It expects 102 in both 1805 and 1807, and hasMark on the first cell. The money exchange test clicks the first cell(Clone) and expects 10 yuanbao and 2000 money. Each of these takes whatever sits first or is already selected, so none of them can tell a correct client from one with a fixed default.

I'll move each test to a later option. For packs I'll use Button_BuyBag3, which should read 450. The body should be { 3, 0 }, the count should reach 35, and the money shown in the mall should be 550. For heads I'll click the second cell's kuang and wait for its xz_kuang before pressing gm. I'll also check that the second cell has no gou before buying. Then both 1805 and 1807 must carry 101, not 102. After the answer, the second cell should show gou, the first should have no gou, and the first should still offer its Button. That last check pins down that the purchase went to the chosen head and did not mark the first one. For money I'll take GridContent's second child, expect it to read 50 yuanbao for 5500 money, and click its Button_Duihuan through HostPointer. The request should then carry 50u, and the balance should become 6500 (the login's 1000 plus 5500) in both buymoney and the mall.

A plain path with cell(Clone) finds only the first clone, so I have to reach the second money cell by child index. The head cells are named 0 and 1 under tempPage(Clone), so paths work there.

The bag test currently stops after checking that 1797 carries 10003. I want it to wait for the world's answer: Text_LeftNum should read 持有:1包. Then it should flip all five cards, wait for Btn_OK, and gather every name_Text under CardPos. The check is that there are exactly five names and that each one is a wood card, 青木树精 or 藤蔓守卫. Checking membership in that set rather than an exact order keeps the test independent of how the world picks cards within a colour. Counting the names also catches a layout that shows too few or too many cards. The flipping loop already exists in the pack-opening test, where a card takes clicks only once its rigidcoll is on (ShowIdleMove). I'll move it into a shared FlipTheFiveCards helper so both tests use the same waits and the 60-frame bound stays in one place.

The test world has to agree with these numbers. It needs shop 3 at five packs for 450, a second money cell of 50 yuanbao for 5500, and head 101 in the second cell. It also needs to answer a 10003 open with five wood cards and one pack left. That still needs a look on the server side. The collection test is being reshaped the same way, so that each disenchant and craft names the card the player chose.

The tests should pin down the ids and amounts the client sends for a non-first choice, and the world's echo of them on screen. For heads they should also show that only the chosen cell ends up marked worn.